The UBL Order that we send to suppliers for a purchase order reads its order lines through field names that no longer match the line data we now load. The item name carries the article code rather than the readable description, and the line number and requested delivery date come from the old fields. Each order line in the XML should carry the line's sequence number as its ID, the description as the item name and the line's delivery date as the requested delivery period.

Today each `OrderLine` gets its `ID` from `l.Volgnummer` and its `Item/Name` from `l.Artikel`. When `l.Verwachte_lever` has a value, the line also gets a `RequestedDeliveryPeriod` whose start and end dates are both that date, formatted as yyyy-MM-dd. The order line data is probably loaded differently now, with names such as `SeqNr`, `Omschrijving` and `Leverdatum`. If so, these old references no longer fit. I still need to check the line class and its query to confirm those three properties exist, and that `Leverdatum` is a nullable date so that `.HasValue` and `.Value` keep working.

For the item name I choose the description over the article code. A supplier reads `Item/Name` as something a person can understand, and a bare internal code says little to them. I only change where the values come from and leave the structure alone. The amount, note, tax category, quantity and unit code stay as they are. If the supplier needs the article code as its own identifier, that is a separate change and not part of this one.

Edge cases: when `Leverdatum` is empty, no delivery period element is written, just as before. When a line has an empty description, it still produces an empty `Name` element. A test should build the XML for an order with two lines, one with a delivery date and one without. It should check that `ID` equals the sequence number, that `Name` equals the description, that the start and end dates match the delivery date as yyyy-MM-dd, and that the line without a date has no `RequestedDeliveryPeriod`.